Tests that drive the game frame by frame get stuck on the loading screen. Its background loader thread waits for the UI thread to create graphics resources, and that work never runs under the test harness. Tests must get past loading to reach the title and later screens.

The fixture steps the game by calling Game.RunOneFrame in a loop. Unlike Game.Run's own loop, RunOneFrame does not drain the queue of work that other threads post for the UI thread. The loader thread probably blocks in that queue while it waits for a texture or other graphics resource to be made, so the loading screen never finishes. Other content generator changes add the title, upsell textures and videos that LoadingScreen loads, so loading now really runs under test.

The queue lives in MonoGame's internal Microsoft.Xna.Framework.Threading class. It is not public, so I reach its static Run method by reflection from the Keyboard assembly. I look it up once, the same way the fixture already gets Keyboard's private _keys field, and invoke it after every frame. If a MonoGame upgrade renames that type, the lookup fails when the fixture class first loads. A test should pin down that a few hundred frames carry the game from loading to the title screen.